The billing tests keep private helpers that open the billing window, lay fresh data and sign in as ADMIN. The reports tests cannot use them, so they repeat the same login steps by hand. Their purchase from ACME and sale to ANU are also written straight into the inventory and account tables, not entered through the invoice screens. The reports tests should open billing the same way the billing tests do and post the day through the real purchase and sales screens. That way the reports test what those screens actually save.

Right now BillingTests has two private shared helpers. CloseBilling closes any frmBillMDI left open by an earlier test. OpenBilling lays a fresh app folder, opens the accounts database, primes MsgBoxes with Yes, shows frmBillMDI and fills frmBillLogin with ADMIN and an empty password. The wrong-password test fills the same login fields twice more by hand. ReportsTests.PostDay repeats that login sequence with its own password. It also builds SOAP's purchase and sale as raw inserts into inventory_master, inventory_trans and acc_trans, so nothing checks that the screens store data the way the reports expect.

I'll move CloseBilling and OpenBilling into a shared public module, so both test classes can call them unqualified. I'll add a small helper that shows frmBillLogin, types ADMIN and the given password, and presses OK. OpenBilling uses it with an empty password, and the wrong-password test calls it with "wrong" and then "pw1". Because the module sits outside the test classes, it probably can't rely on their F shorthand, so it reaches the forms through the project's Forms collection.

PostDay then starts with OpenBilling, which signs in before frmusersetup runs. I need to check that the later user setup and company login still work after billing is already open. The purchase and sale then go through tspurch and tsSales, the new buttons, code entry, quantity and rate, Add and Save. Cash receipts and payments stay unchanged. The summary comment should mention the 10 bought at 12 on credit from ACME. The reports assertions still need to hold on screen-saved data. If they fail, that points to a real difference between the screens and the earlier hand-written rows.